The snap-in node code is full of casts that add nothing. Examples are `(Control)` casts on the snap-in before its cursor is set, casts of values that already have the target type, and pragmas that silence warnings. The casts make the code noisy and hide what it actually does. I want the code to read plainly, with no change in behaviour.

In OnInitOcx this node sets `Snapin.Cursor` to the wait cursor before loading and puts back the default cursor in the finally block. It reaches the property through `((Control)Snapin)`. Sibling nodes do the same with `m_Snapin` in OnExpand and OnInitOcx, and the cleanup there removes those casts as well. Dropping the cast only compiles if the declared type of `Snapin` exposes `Cursor`. That is probably the case because `m_Snapin` is treated the same way, but I still need to confirm it before I call the cast redundant. If the type only hides `Cursor`, removing the cast could bind to a different member.

The cursor logic itself stays the same: the wait cursor is set after `base.OnInitOcx` and the finally block always restores `Cursors.Default`, whichever way the method exits. No new test is needed. The build, plus a quick check that the wait cursor still shows and clears while the view loads, should cover it.